A peer can announce a glob payload of any size, and today the receiver keeps holding partial data while it waits for all of it. Received payloads need a fixed upper bound so an oversized message never gets delivered and the connection cannot stay stuck on it.

Today, after reading the two header ints, the parser checks `size` only against what is available. If the payload is not all there yet, it copies the partial tail into `unusedbuffer` and waits for the next chunk. Nothing caps `size`, so a header that claims several megabytes keeps that pending data around until the payload is complete. I want to reject any `size` above `BUFFER_SIZE` before that check, log the type and size, and state the limit in the class summary.

Skipping the payload is not an option for TCP, because I cannot resync the stream without reading past it. So I throw a `SocketException` with `SocketError.MessageSize` and let the existing receive-failure handling tear the connection down. Probably for UDP this just drops the rest of the datagram, but that path still needs a look. A test should send an oversized glob over TCP and check two things: `SocketConnectionKilled` fires once, and the receive event never runs.